After a corbel calculation, the result view should tell the user which anchors the chosen solution uses, including the layer and anchor type. Without that, the report does not show what to order or install. The behaviour should be locked in by a test.

The only change I'm making is a test. It follows the pattern of the other tests here. It starts a corbel position with CalculationTests.Start, sets the design load Fed to 200 kN, and runs CalculationTests.Calculate. Then it reads new ResultViewModel().Text. That Text is probably HTML, so I replace every tag with a space before matching. That keeps the assertion independent of the table or span markup the view uses. I use a regex with flexible whitespace instead of a literal string because the spacing around the cells can vary.

What I want to pin down is that, for this load, the output names layer 2 with EVNODOR-HD-20 in that order. That the solver actually chooses HD-20 in layer 2 at 200 kN is an assumption. I still need to confirm it against the calculation. If the view leaves the anchors out, this test will fail until ResultViewModel renders them.